The style sheet editor needs to show a check by the same name it has in the checks drop-down, but the view model has no way to give that name. Without it, labels can disagree with the drop-down or stay blank for checks the list does not hold.

The view model holds ChecksDropdownList, a list of (checkId, answer) pairs, plus ChecksSelectedItem and FindText. Nothing turns a CheckId into readable text. The drop-down's wording comes from ToCustomComboBoxItem in the Helpers namespace, so I import that namespace. My plan is to filter the list for the matching checkId, take the head, and use that item's Text. That keeps any label in step with what the user sees in the drop-down, rather than rebuilding the text some other way. When the check is not in the list, I fall back to CheckTypes.GetById and its DisplayName. If that lookup also fails, the result is an empty string. I write CheckTypes with its full name instead of adding another using. I pass the fallback as a lambda, so GetById only runs when the list has no entry.

There are some edge cases. If the same id appears more than once, the first entry wins. An unknown id gives an empty string rather than an exception. Callers in the editor will probably start using this member. I should also check that no other partial declaration of the same view model defines a member with this name. Tests should cover three cases. An id in the list returns that entry's text. An id missing from the list returns the check type's DisplayName. An id unknown to CheckTypes returns an empty string.